Several spots in the ticketing code carry leftover noise that makes them harder to read and review. The selected route position is read twice in a row. Semicolon separators are built by converting a one-character string instead of using a character literal. A couple of statements end with a doubled semicolon. The weekend test writes Sunday as "less than or equal to Sunday", which needs a comment to explain. The code should say plainly what it means, with no change in behaviour. Ticket saving, card parsing, and the check that treats weekends as legal holidays must all work exactly as they do now.

In the route-selection handler and in the ticket-saving path, the code sets `isel` from `lspm.SelectedItemPosition` and then immediately sets it again from the same property. Nothing runs between the two reads, so the second one does nothing. In the saving path the declaration comes before the comment about a missing route leaving `IdTras` at 0, and the repeat read comes after it. I'll keep a single declaration, placed after that comment, so the comment still sits above the logic it describes. The bounds check that follows (`isel >= 0 && isel < lspm.Count`) stays exactly as it is.

The separator array `delchVal`, and the `Split` call on the "res" extra in `OnActivityResult`, use `Convert.ToChar(";")`. For a one-character string that returns the same character as the literal `';'`, so switching to the literal doesn't change any split result. The two `TotalSeconds; ;` lines for `@DeLa` and `@PanaLa` just have an empty statement at the end, and removing it has no effect. The same kinds of cleanup apply to other files that change along with this one. Those include the card parser's separators, the `? true : false` ternaries, the repeated spinner reads before the "Nu ati selectat traseul." message, a self-assignment of `Controlor`, and extra parentheses around `(Spinner)sender` casts. I'll do them in the same pass so the code base stays consistent.

The weekend test needs the most care. `DayOfWeek.Sunday` is 0, the lowest value, so `cur.DayOfWeek <= DayOfWeek.Sunday` is true only on Sunday. Writing it as `== DayOfWeek.Sunday` gives the same truth table for every day. I could leave the comparison alone and keep the explaining comment, but then readers still have to stop and work it out. With equality the comment only needs to say that weekends count as legal holidays. The earlier step that strips the time of day, so the lookup matches the midnight-based `Data` key, stays as it is.

There is no intended behaviour change, so tests should pin down equivalence. The holiday check should return true for a Saturday and a Sunday, and false for a weekday that isn't in the calendar. Splitting a "res" string like "x;Da" should still give "Da" in the second slot. A ticket saved with no route selected should still be stored with route 0. A ticket saved with a selected route should still use that item's Id.